The debug test scenes (ShakeTest, ExampleWheelController, IndicatorTest, EnemyTest, PlayerNameTest, Quasi3DSoundTest, AnimationEventTest and the batch- and instancing-rendering scenes) cannot simply be loaded by name and played under the host runner. What each one needs (targets, rigid body, camera, prefab, effect, mesh) is wired up by hand. So the existing tests rebuild the objects themselves inside the DebugNPC scene, and most of these scenes have no test at all. Each scene should start on its own from "--scene Name", and be driven by scripted input, so the tests check the scene as it really runs.

Today three of these tests borrow the DebugNPC scene for a single frame and then assemble the component under test by hand. The shake test attaches a ShakeTest to a fresh GameObject and pokes `_time` and a `Shake(1f, 1f, 0f)` into it through the `scene<T>` helper. The wheel test builds a Rigidbody object and sets `acceleration` to 60 itself. The indicator test makes three RectTransform targets with Images at hand-chosen positions. All three then call `EngineRuntime.step()`, and the wheel and indicator tests flip keys with `Input.setKey`. This exercises the component's update code, but not the scene that carries the component's name, and it would pass even if that scene could not start.

The underlying problem is that each scene's references exist only as editor wiring. Under the host nothing fills `_targetObject`, the wheel's body and motion-vector material, the quasi-3D camera and sound sources, the animation test's prefab and clip, or the batch effect's camera, ground and particle effect. I plan to give each of these components a partial class with an `Awake` that builds what its scene holds. With that in place, "--scene IndicatorTest" and the others become self-contained. I prefer this to keeping a test-side builder because such a builder duplicates the set-up in a second place, and that copy drifts away from what the scene really does.

With the scenes able to start by themselves, the tests can go through `HostRun.run` with script lines instead of stepping by hand. "0 UpArrow down" holds a key, "30 press enemy_walk" presses a panel button, "10 axis TOOL_CAMERA_ZOOM 0.1" moves an axis, and "10 mouse 960 540" followed by "20 Mouse0 down" clicks. Objects come back through `FindObjectOfType` and private state through `field<T>`. Some tests step a little further afterwards with `EngineRuntime.step()`, for example to let the player's target run far ahead or to let the attack clip finish.

The `Awake` methods have to tolerate a scene that already has some parts. They add a Rigidbody or Image, or a Camera on the isometric camera, only when one is missing. They destroy the old `_camera` or `_effect` only when there is one that is not the new one. They assign the motion-vector material only when the renderer has none. The animation test's prefab goes under an inactive holder so that it behaves like an asset rather than a live object. The batch effect is built inactive and activated only after its particles are linked.

The expectations change with the real scenes. The shake value at 45 frames is no longer a plain sin(pi/2) = 1. It becomes 0.625, because the scene's shake probably dies down, which removes 0.5 × 0.75 three quarters into the cycle. The wheel still reaches -30 on x after 30 frames at 60 acceleration, and it should now also show the spin as a `_MotionAmount` of 0.25 on its material. The indicator should still end up with the middle-top pattern of sprites after one step up.

The new tests should pin down the following:
- EnemyTest spawns `model_enemy_walk(Clone)` under Enemy, and Reset returns the animator to "idle".
- The name plate follows the target's screen height once the target has moved to z = 2. Far ahead it stays clamped at (960, 1060).
- A zoom on the camera gives a `targetLength` of 4. The test registers itself as the SoundManager's listener, and a source at the origin is in minimum-rolloff range while one at x = 40 is outside maximum range.
- The attack clip's events hide Weapon and leave HitBox on at first, then show Weapon, turn HitBox off and end in "Idle".
- A ground click yields one particle system, "1 / 1000", and a click above the horizon hits nothing.
- The particle mesh has 255 × 255 vertices and a bounds max of (254, 0, 254).
- The instancing scene reaches 99 shapes in both the test and the MeshBatchingRenderer.